The ECO-generated association attributes in the TelmeVan classes point their "association" metadata at global::ExtendedModelLayerPackage.…, a root namespace. The package types are nested under TelmeVan, so these references probably fail to resolve. They should point at the TelmeVan-qualified package types so that the model code builds and associations register correctly.

Right now the FoundRows association end on FindInModelSingleton carries UmlMetaAttribute("association", typeof(global::ExtendedModelLayerPackage.FindInModelSingletonFindInModelSingletonFoundRowFoundRows)). Because of the global:: prefix, the compiler looks for ExtendedModelLayerPackage at the root. The package classes now appear to live inside the TelmeVan namespace. The new StyleTargetPasteTargetTransient class refers to them as ExtendedModelLayerPackage.… from inside namespace TelmeVan, which fits that. So the root-qualified typeof probably doesn't resolve. I could drop global:: or add a using alias, but full qualification as global::TelmeVan.ExtendedModelLayerPackage keeps the generated style consistent and can't be shadowed.

The same association type is named from the other end, FoundRow's FindInModelSingleton end. That end, the other FoundRow ends and the InfrastructureNode ends all need the same prefix. Other generated files that still say global::ExtendedModelLayerPackage need a look too. A test should check that the project compiles. It should also check that ECO loads the model with both FoundRows ends tied to one association.